In the code that gathers a variable's precedents, the local holding the variable found through the deduction's IdVariavelDeducao is called "dependente". That variable is a precedent, so the name says the opposite and misleads readers of the dependency logic. Rename it so it matches what it holds.

Inside incluiPrecedentes, for each deduction whose IdVariavelDeducao is not yet a key in result, I look that variable up in Variaveis. I recurse into it so its own precedents come first, then add it if the recursion hasn't already added it. The variable found there is something the current one depends on, so it is a precedent. The local is named "dependente", which reads as the reverse. In a file that probably handles both directions of the dependency graph, that invites confusion.

The fix is only a rename to "precedente", which matches the method's name. The null check, the recursive call, the repeated ContainsKey guard and its comment stay exactly as they are, so behaviour does not change. Nothing outside the method refers to this local. Existing tests on precedent ordering and deduplication should still pass unchanged, and no new test is needed for a rename.